The player profile and localized-strings code no longer builds against the rest of the project. Other code, such as the game session's reset and chase-target handling, treats a profile's character as a method call, not a property. It probably does the same for the label and for localized text entry 014. The ship type no longer offers the level count or level-setting calls that the profile uses. I want the profile's label, character and level handling, and string 014, to match what their callers and the ship type actually expose, so the project compiles again. Behaviour should stay the same.

Right now `PlayerProfile` exposes `Label` and `Character` as properties with get/set bodies, and `LocalizedStrings.LocalizedText014` is a get-only property. The rest of the project, for example `GameSession`, writes `p.Character()` and `Match.players[i].Character().SetCarriedObject(...)`, which only works if `Character` is a method. The `Level` setter and the `Character` setter also call `PlayerShip.GetLevelCount()` and `character.SetLevel(...)`. The ship type probably names these differently now, as `GetMaxTeams` and `SetShipIndex`. I still need to confirm that on `PlayerShip` itself.

The fix is to turn each property into a parameterless getter method, plus a one-argument `void` setter method with the same name where the property has a setter, and to keep the bodies unchanged. That applies to `Label`, `Character` and `LocalizedText014`. I considered keeping the properties and changing the callers instead. But `Character()` is already the form used across several files, so matching that convention here is the smaller and more consistent change. The `Character(PlayerShip)` setter has to keep the same null guard and the same order of pushes onto the ship: ship index from `level`, team colour from `skin`, `IsDisabled`, `ControllerSlot`, `TeamSlot` and `VibrationEnabled`. The constructor must call `this.Character(new PlayerShip())` instead of assigning, so those side effects still run.

There are a few edge cases. In the constructor the character is set before `Level`, so the ship first gets the default level of 5 and then the random value from `Random.Next(0, 9)`. The `Level` setter now rejects values at or above `PlayerShip.GetMaxTeams()`. If that returns less than 9, the constructor could throw, and I need to check what it actually returns. The `value < 0` part of the check can never be true for a byte, so only the upper bound matters. Not every property is converted: `Texture`, `Player` and the other `LocalizedText0xx` entries stay as they are. Some callers, such as the quickplay screen, still read `LocalizedStrings.LocalizedText043` as a property, so only entry 014 should become a method. Every reader or writer of `Label`, `Character` and `LocalizedText014` across the project needs a look.

A test should construct a `PlayerProfile` and check three things: that `Character()` returns a non-null ship, that its index matches `Level`, and that `Character(null)` does not throw. It should also confirm that `Label(string)` followed by `Label()` round-trips the value.